When editing an existing opportunity, the lead stage, lead rating, lead source, project type and owner pickers come up empty even though the opportunity has those values. Editing then risks losing or overwriting the saved choices. The form should open with the current values already selected.

The navigation data setter takes the ContactOpportunityDisplayModel and assigns it straight to SelectedOpportunity. The mapping only fills in TypeId on nested objects like LeadStage and Owner, so each pick is a new SelectableItemDisplayModel instance. The pickers select by reference against their own lists (AvailableLeadStages, AvailableActiveUsers and so on), so none of those instances match and nothing shows as selected. Rather than overriding equality on SelectableItemDisplayModel, which could affect every other picker and collection in the app, I swap each pick for the list item with the same TypeId before assigning SelectedOpportunity. A small static helper keeps the five assignments readable.

Edge cases: a null pick stays null. A TypeId that is in no list, such as an inactive owner, keeps the original object rather than becoming null, so the value is not lost on save. This only works if the Available collections are already loaded when the setter runs, and that ordering still needs a look. Separately, the mapping gains SaleProbability so that field gets populated too. A test should check that each picker property is reference-equal to the matching list item after navigation.